The tests that exercise the AI service factory each set up their own service container, registry and audit trail by hand. The AI text tests even register their own Gemini provider instead of using the shared registry. When the program's wiring changes, these copies drift apart. The tests should build the factory one consistent way, the way the program's container does.

Right now the failed-provider test builds a ServiceCollection with logging, the registry from CreateRegistry and the audit trail, then constructs AIServiceFactory from the provider and a resolved ILogger. The report-properties test repeats this, but with its own AIProviderRegistry that registers only Gemini. I'll move the wiring into one internal static helper in this test class. It takes the IAIAuditTrail, because each test still needs its own trail to check what was audited. Internal visibility lets the other test class call it. Passing the trail with the non-generic-argument AddSingleton still registers it as IAIAuditTrail, since the parameter type is the interface.

The other test will then resolve providers through CreateRegistry. That registry needs a look, to confirm it registers Gemini so that CreateService("Gemini", …) still reaches the argument check. The Claude call here must still raise NotSupportedException. Both tests should keep their current assertions unchanged, which shows the shared factory behaves the same. The other test file can then drop its now-unused DI, logging, factory and Gemini usings.